The offline cache in the mobile client manager often answers a request with empty or wrong data when it has nothing real stored for it. Settings, coupons, redeemed coupons and coupon images come back blank instead of being treated as "nothing cached". Coupons read with and without history overwrite each other. Invoices for one filter type can hide or wipe those cached for another. Separately, filtering invoices by service type matches nothing. A cache read should return only data that was actually stored for that exact request. Each variant of a request should keep its own cached data, so that screens show correct content when offline.

Each call in this manager goes through ExecuteCachedRequest with a cachedFunc and a fetch-and-store function. Several of the cachedFuncs cannot report that nothing is cached. The CustomerConnectSettings reader maps res.Value without checking res.HasValue. The coupon and redeemed-coupon readers check the result of GetAllWithChildren for null, but that call probably returns a list and not null, so an empty table still counts as a hit. The coupon image reader returns a new, empty GetCouponImageReturnObject when the image is missing. The wrapper probably treats a null from cachedFunc as a miss, so in every one of these cases I want to return null. An empty result should not pass as real data. I still need to confirm how ExecuteCachedRequest handles null under each cache policy.

Coupons have a second problem. A read with args.IncludeHistory and a read without it both write to the same CachedGetCoupons table. The refresh path also calls ClearAllCachedData, so whichever read ran last wins, and the other view gets the wrong set. I plan to store the flag on each cached coupon row. The reader will filter on it and treat an empty filtered list as a miss. After the clear, the refresh will save back the old rows that carry the other flag value. I could split this into two tables, but a single boolean column on the existing entity is the smaller change. It also keeps ClearAllCachedData and SaveWithChildren as they are. The mapper has to ignore IncludeHistory when it maps from CustomerCoupon, both for the coupons item and for the redeemed-coupons item. Otherwise the mapping configuration probably complains about an unmapped member. I set the flag by hand after mapping.

Invoices are kept as one list under RecordKeys.CachedGetInvoices, with a FilterTypeId on each item. Today the reader treats any stored list as a hit, even when no item matches args.FilterTypeID, so the screen gets an empty list instead of a fetch. The reader should be a hit only when at least one item matches the requested filter type. The refresh has the bigger bug. It first keeps only items with the same FilterTypeId as the request. It then builds cachedResultOthers by comparing CurrentStatusID against FilterTypeID, which compares a status with a filter type. The "others" should be the items stored under different filter types, so that they survive the refresh while the current filter type is replaced. I will still read through the loop over cachedResult that follows, to check how it merges with cachedResultOthers.

In the invoice service, serviceType.ToString() on the enum gives its member name. The ServiceType field on an invoice is probably a one-letter code. Casting the value to char and comparing that matches the stored code, case-insensitively as before. This appears in two places and both need the fix. I should check that the enum's underlying values really are character codes.

For edge cases, a request whose server reply is empty will store nothing for that variant. The next offline read will then be a miss, not an empty hit, which seems right. Existing coupon rows have no flag stored. They will probably read as false and so count as non-history data until the next refresh. That deserves a quick look at how the database adds the new column.

Tests should cover these cases. Empty storage for settings, coupons, redeemed coupons and images yields a miss. Coupons fetched with and without history both stay retrievable, each under its own flag. Fetching invoices for one filter type keeps the cached items of another and replaces only its own. An invoice read for a filter type with no stored items triggers a fetch. Service-type filtering keeps invoices whose code matches the enum's character.